Double-clicking or pressing Enter on some items in the file list behaves wrongly. Any name that merely ends in the letters "ocx", not just a real .ocx library, is silently refused instead of opened. Real folders are judged "virtual" only by whether the path contains a colon, and that test does not hold for paths without a drive letter. Library files should be skipped, and other files should open normally wherever the folder lives.

Today the open handler decides that the current folder is virtual, where only control panel .cpl items may run, when FolderPath is empty or has no ":" in it. That ties "real folder" to a Windows drive letter. A rooted path with no colon, such as a Unix-style path (which the other code around this seems to expect on Mono), falls into the virtual branch, so opening stops there. I'll use Path.IsPathRooted instead, which is the actual question being asked. The empty-string check stays, and I need to confirm that the virtual folders the tree produces are never rooted strings. In two places, the open path and the later handler near line 1346, the library check uses EndsWith(".dll") || EndsWith("ocx"). The missing dot means a file like "bigrocx" or "foo.tocx" is treated as a library. I'll add the dot in both places rather than change only one. The check is still case-sensitive, as before.

While I'm here, the usings for Microsoft.VisualBasic.PowerPacks, MyLib.Error and MyLib.IO look unused. I'll drop them, and a build will show whether anything still needs them. Tests should pin down these cases: a file named with a trailing "ocx" but no dot opens, a .ocx or .dll does nothing, and opening a file in a rooted folder with no colon reaches Process.Start instead of returning early.